The service that lists installed meters compiles, but every one of its methods throws NotImplementedException. Any screen or report that asks for installed meters fails. That includes the full list, the active ones, the ones with a logger, and the lists by local office, by operating office and by service provider. These lists should come from the installed-meters view in the database and be returned in a stable order by meter ID. "Active" means status 1. "NMX" means the meter's unit has a logger that sends its readings. The fault-tracking lists fail in the same way and need the same fix.

Right now every public method in this service is a stub that throws NotImplementedException: lista, listaActivos, listaNMX, listaPorIdDL, listaPorIdOC, listaPorPrestadora, listaPorPrestadoraActivos and listaPorPrestadoraNMX. The model classes MJV_V_MedidoresInstalados and MJV_V_MedidoresInstaladosNMX are empty, so even a working query would have nothing to map into. Nothing here can return data until both the queries and the model properties exist.

Each method will open a connection from DataAccessManager inside a using block and run a Dapper Query against the V_MedidoresInstalados view. Each returns the result as a list ordered by ID_Medidor, so callers get a predictable order. I considered loading everything once through lista() and filtering in memory for the other variants. I prefer to push each condition into SQL. The view can be large, and the filters map directly to columns: ID_Estatus = 1 for active meters, Id_logs IS NOT NULL for the NMX lists, and IdDl, Idoc and IdPrestadora for the per-office and per-provider lists. The ID arguments go in as named parameters through anonymous objects, never concatenated into the SQL text. The parameter names have to match the placeholders: @IdDL, @IdOC, @idPrestadora. I'll add a short comment saying what "NMX" means, because the name alone doesn't explain it. The fault-tracking service SJV_V_SeguimeintoDeFallas gets the same treatment against V_SeguimientoDeFallas. Its nullable IDDL means "all local offices" through an @IDDL IS NULL OR clause, and its date filter compares date(Fecha) with date(@fecha).

For the models, the plain version needs ID_Medidor, Serie_medidor and ID_Estatus. The NMX version also needs IdPrestadora, NombrePrestadora, Id_logs, Idoc and IdDl. Only ID_Medidor is a non-null int. The other numeric columns are nullable, since a meter may not yet have a logger, office or provider assigned. Dapper matches columns to properties without regard to case, so the property names just need to follow the view's column names. I should still check the exact spelling of Id_logs, Idoc and IdDl against the view definition.

On edge cases: a meter with a null ID_Estatus does not count as active, because the test is equality with 1. The NMX lists drop any row whose Id_logs is null. The per-office lists (listaPorIdDL, listaPorIdOC) filter only on the office column, not on Id_logs, even though they return the NMX type. Callers should be aware of that. An unknown ID simply returns an empty list, not an error.

Tests against a seeded database should cover several points. Each filter must return exactly the expected rows: active versus all, with versus without a logger, and by provider, local office and operating office. The combined provider-plus-active and provider-plus-NMX filters should be checked too. Results must come back ascending by ID_Medidor. Nullable columns must map to null without throwing. The fault lists should be checked with a null IDDL and with a specific one, and with a date whose time part differs from the stored Fecha.